The DnsRecords page declares its interactive-server render mode through an odd, unclear private attribute name plus an extra indirection property, and the Hosts page spells out its route attribute with a fully qualified name. Both read poorly. Make these page declarations read like ordinary Blazor component code, with no change in routing or render behavior.

Right now DnsRecords carries a nested private attribute class, __PrivateComponentRenderModeAttribute, derived from RenderModeAttribute. Its Mode override returns a static ModeImpl property, which in turn returns RenderMode.InteractiveServer. The class is applied at the top of the page as [__PrivateComponentRenderMode]. That works, but the name tells a reader nothing, and the extra static property adds a hop for no reason. I'll rename the nested class to InteractiveServerRenderModeAttribute, have Mode return RenderMode.InteractiveServer directly, and update the usage to [InteractiveServerRenderMode]. The class stays private and sealed, so nothing outside this page can depend on the old name.

I'm keeping it as a nested class rather than inventing some other mechanism because the page is written as a plain ComponentBase class and already uses this pattern. In Hosts, the route attribute is fully qualified. I'll shorten it to [Route("/hosts")], matching the [Route("/dns-records")] already in DnsRecords. That relies on the Microsoft.AspNetCore.Components namespace already being in scope in that file, which it probably is since Hosts derives from ComponentBase, but I should confirm no other Route type makes the name ambiguous. A quick check is worth it: both pages should still resolve at their routes, and DnsRecords should still render interactively on the server.